The budget distribution header data contract currently exposes several numeric budget settings as text: the alpha and beta values, the distributed flag, the distribution, the distribution mode, the month mode and the week start. Callers have to parse these strings, and malformed or empty values slip through. These fields should carry proper numeric types, nullable like the other fields on the header, so consumers get typed values.

In BudgetDistributionHeader, some fields are already typed. BUDGET_DISTRIBUTION_INTERVAL, BUDGET_LOADING_TYPE and OPERATION_ID are int?, and the dates are DateTime?. But BUDGET_ALPHA_VALUE, BUDGET_BETA_VALUE, BUDGET_DISTRIBUTED, BUDGET_DISTRIBUTION, BUDGET_DISTRIBUTION_MODE, BUDGET_MONTH_MODE and BUDGET_WEEK_START are declared as string. That inconsistency pushes parsing onto every consumer. I'm making the alpha and beta values decimal? because they are fractional coefficients. The distributed flag, the distribution, and the mode and week-start selectors become int?, which matches how the interval and loading type are already modelled. I'm keeping them nullable, not plain value types, so a missing column value still maps to null, just as it did with a null string.

This changes the shape of the data contract, so anything that fills or reads these properties has to change too. That includes the code that maps from the data reader or entity, any UI binding that assigns text, and clients that share the contract. Each of those still needs a look, especially any place that assigned an empty string, which now has to become null.

A test should round-trip a header through serialization and through the data mapping. It should check that decimals keep their precision and that null values stay null.